The meter component has several related faults. Clients never learn about a consume or a clear, because those notifications only run on the local machine and are never sent out from the server. A consume with the meter sitting at exactly zero is reported as successful. Cancelling a skill with a negative refund stops depletion even when value remains. The death handler stays attached after the component stops. I want clients kept in sync by the server, zero treated as an unfinished use, and no stale subscriptions.

Right now `Consume` and `Clear` end by calling `BroadcastConsume` and `BroadcastClear` directly. Both are marked `[Remote]`, but a plain call only runs the body on the current machine, so nothing reaches the clients. The comments say meters are driven by server events on the client, so the server has to send these out. I'll have the server call `InvokeRemote` with `Player.Remote` and the same arguments, guarded by `applicationRole.IsMultiplayerServer`. Clients then get the call from the server and don't fire their own local copy. I still need to check whether anything relied on the broadcast body running on the server itself. It probably didn't, but it's worth a look.

`Consume` computes `success` as `CurrentValue >= 0`. A meter left at exactly zero after a cancel counts as a full success and gets reset. The comment intends "cancelled midway" to mean not completed, so I'll use `CurrentValue > 0` and update the comment to match. In the cancel path, `valueToAddAfterCancel < 0` alone currently calls `StopDepleting`. That stops depletion even when the meter still holds value. I'll add `CurrentValue <= 0` so depletion only stops once the meter is actually empty.

`OnStop` has a comment about removing delegates but never removes the `DeathEvent` subscription on the `HealthComponent`. I'll unsubscribe `CharacterDeathEvent` there. Tests should cover four things: that `Consume` reports failure at zero and success above it; that a negative cancel refund keeps depleting while value remains; that only the server sends the remote broadcasts; and that a death after stop no longer reaches the meter.